Events never reach the table. Only Card types get through to set up the kingdom, so naming an event for a game does nothing: nobody can buy it, and it never adds to a score. Events named in the kingdom should be set out on the table so players can buy them and they can count at game end.

Right now Table's constructor makes a Supply of 10 for every type in the kingdom it is handed. Game filters that list down to Card subclasses before passing it in, so events are dropped. I could have Game put events on the table separately. Still, Table already holds everything in TableEntities by type, and Game will read its events back out of there, both to initialise them and to let them add to scores. So I want Table to sort the list itself. When a type is a subclass of Event, Table stores Event.CreateInstance(type) directly under that type. When it is not, Table wraps it in a Supply as before.

Events must not turn up among the kingdom supplies. The code that picks those filters with OfType<ISupply>, so that should hold, though the Event class probably still needs a look to confirm it is not an ISupply. Game stops filtering the list. A test should check that an event in the kingdom ends up as an Event in TableEntities with no Supply for it, and that card piles still hold 10.